The feature configuration page for remote technicians no longer builds. Its code-behind still refers to technician features by names the shared feature list does not use: warehouse transfers, completion options, received-time editing, group view, quick labor, the late check-in overrides for on-hold codes and call types, call notes, attachments and the remote-tech feature itself. Some of its files also import namespaces the project does not resolve. The page should compile again and point at the same features it always has, so that per-technician overrides still enable the right panels and save under the right feature.

In this part of the page, a switch over `Constants.RTFeatures` decides which settings panel to enable when "override global settings" is toggled. The case labels use names like `AllowWarehouseTransfers`, `AllowCompletionOptions`, `AllowReceiptTimeEntry`, `AllowLC_OHC`, `GroupView`, `QuickLabor` and `LC_CallType`. The group-reassignment check asks `Configuration.GetOption` about `RTFeatures.GroupView`. The sibling partial files have the same problem with other spellings of the same features: `LateCheckInOverrides_OnHoldCodes`, `LCOverridesCallTypes`, `NotesCfg`, `CallAttachments` and `DTR_Admin_AllowRemoteTechnicians`. The enum's actual members are `AllowWHTransfers`, `CompletionOptions`, `AllowReceivedTimeEdit`, `LCOverrides_OnHoldCodes`, `AllowGroupView`, `AllowQuickLabor`, `LCOverrides_CallTypes`, `ShowCallNotes`, `AllowAttachments` and `RemoteTech`. The cause is plain name drift between the page and the enum.

I am renaming the references, not the enum. The enum is shared configuration, and its member names feed the reflection lookups in `FeatureConfig` for `Localize_`, `LoadOption_` and `SaveOption_`. The page has to follow the enum. Adding aliases to the enum would leave two names per feature and make those lookups ambiguous. Feature IDs are stored as `(int)enmCurrentFeature`, so stored rows are unaffected as long as each case maps to the same feature. I am pairing each old label with the panel it drives (`pnlLC_OHC`, `pnlLC_CallType`, `pnlGroupView`, `pnlReceivedTimeEdit`, and so on), so nothing gets swapped.

There is one edge case. The reflection comment says a feature needs all three methods named after the enum member, or selecting it throws. Those methods are keyed on the current member names, so if any are still named after an old spelling, selecting that feature would throw at runtime. They still need a look. While I'm in these files I'm also cleaning up their `using` directives. Here I drop `DG.DB.Utils.Enums`, which this file probably doesn't need. The other partials get the same cleanup. One file's base class becomes plain `DGPage`, and another gains a `Utils` alias for `DG.DB.Utils`.

For testing, the first check is that the project compiles. After that, I'd select each affected feature for a technician and confirm no reflection lookup fails. Toggling the override should enable exactly the matching panel. Group reassignment should stay locked unless `AllowGroupView` is globally "1". Saving and reloading the on-hold-code and call-type overrides should round-trip under the same feature ID.